Callers read several shared constants as numbers, for example a document sub-type such as CONTRACT_INFO or a personal transaction folder such as Incoming, by writing the name and then AsInteger(). Today those calls do not compile. DocumentSubType, GridType and TransactionPersonalFolder, and likewise SysFieldsOfCustomChars, expose each name as a separate type rather than as a value. Every one of those types also carries the same number, 1, so the names could not be told apart even if the calls worked. Each name should be a real value with its own number, readable through AsInteger(), so that these callers build and behave correctly.

Right now DocumentSubType, GridType and TransactionPersonalFolder are static classes. Each one holds a nested enum per name, such as CONTRACT_INFO, LINK_IN or Incoming, and every nested enum has a single member, AsInteger = 1. So DocumentSubType.CONTRACT_INFO is a type, not a value. A call written as DocumentSubType.CONTRACT_INFO.AsInteger() cannot bind, because AsInteger on that type is an enum member, not a method. Even reaching the member gives 1 for every sub-type, grid type and folder. SysFieldsOfCustomChars in the sibling file has the same shape. The callers clearly treat these names as members of one set with distinct numbers, and the current shape gives them neither.

The fix I want is to turn each group into a plain enum whose members are the former nested names. Each member gets its own value, numbered from 1 in the order the names already appear. I then need one AsInteger() that works on any enum member, so that X.Y.AsInteger() compiles everywhere. An extension method on System.Enum that returns Convert.ToInt32 of the value does this in one place. These enums use the default int underlying type, so the conversion cannot overflow.

The shape of the code suggests other options, and I am ruling them out. I could keep the static classes and swap each nested enum for a const int named AsInteger. That would leave callers writing it without parentheses, and they use a method call. I could also give each nested class a static AsInteger() method, but that multiplies boilerplate and still leaves no typed value to pass around. An enum plus a single extension covers every group, and it also serves the other enums in the shared file should callers read them the same way.

The numbers themselves are a choice I am making. The old code gave no distinct numbers to preserve, since everything was 1. Still, I need to check whether any caller persists these values, compares them with stored data or passes them to the database. If so, the numbers have to match whatever that side expects, not just my ordering, and that needs a look before I settle on 1 to n. The misspelled DOC_ACCCES stays as it is, because callers name it that way. Every call site that used the nested-type form also needs checking so it compiles against the new enums. Any code that referred to the inner AsInteger enum member directly would break and would need updating too.

A test should pin down three things. Each member's AsInteger() returns its declared number, for example CONTRACT_INFO gives 1 and STATUS_INFORMATION gives 6. Members within a group are distinct. LINK_IN, LINK_OUT and LINK_STATUS_INFORMATION give 1, 2 and 3, Incoming and Outgoing give 1 and 2, and GEN_CT through GEN_USER give 1 to 4. A compile-level check that the existing caller pattern X.Y.AsInteger() builds would also catch any regression in the shape.